When the aggregate form works out the walk direction from a contact point, it computes the same vector length twice, once for each component. That is redundant and harder to read. I want the length computed once and reused, with identical results.

At this point the code has the total offset in mXTotal and mYTotal. If mLongitudTotal is zero, it falls back to the vector from PuntoOrigen to Centro. It then builds the unit direction mDX, mDY by dividing each component by Math.Sqrt(mXTotal ^ 2 + mYTotal ^ 2), so that same square root is written and evaluated twice. I'll hoist it into a local, mLongitudPaso, and divide both components by it. The arithmetic is the same expression on the same doubles, so mDX and mDY come out bit-for-bit unchanged, and the pixel search that follows from PuntoContacto behaves exactly as before.

A zero-length vector (PuntoOrigen equal to Centro in the fallback) still divides by zero after this change. Whether that case can really happen still needs a separate look. A test should fix a few contact configurations, including the mLongitudTotal = 0 fallback, and check that the resulting direction and the first empty pixel found match the current output.